Bitmaps built by BitmapUtils.FromBytes are unreliable. The MemoryStream they come from is disposed as soon as the method returns. GDI+ still needs that stream, so later operations such as drawing, saving or cloning can fail. FromBytes should return a bitmap that stays fully usable for as long as it lives.

Right now FromBytes wraps the MemoryStream in a using block and returns Image.FromStream's result from inside it. The stream is therefore disposed before the caller ever touches the bitmap. GDI+ reads lazily from its source stream for the whole life of the image, so anything that decodes or re-reads pixel data afterward can hit a closed stream and throw a generic GDI+ error. The doc comment even admits this.

The simplest fix is to stop disposing the stream and leave it open. A MemoryStream holds only managed memory, so leaving it undisposed costs nothing beyond the byte array it wraps, and that array becomes collectible along with the bitmap. I considered copying into a new Bitmap so the stream could be closed. That would change the pixel format and drop metadata, so I'll avoid it. I'll rewrite the comment to say the stream is left open on purpose. A test should decode bytes through FromBytes and then do something that needs the stream, such as saving the result.